When an existing client is opened from the new-operations screen, the fidelity checkbox and discount fields on the client form are set from the wrong column of the client query. Clients with a fidelity discount can come up with the box unchecked, and clients without one can come up checked. The box should reflect the client's actual fidelity discount.

Before opening the client form in edit mode, this code fills DG_Temp from a select. It then decides whether CB_Fidelity is checked, and whether L_Discount and T_Discount are visible, by testing DG_Temp.Item(7, 0) against "0" or empty. In the matching reservation-management code, a comment says column 7 is Code in that select. If the select here has the same column order, which I still need to check, the test reads the client code. A code is rarely "0" or empty, so the box ends up checked almost regardless of the discount.

The fix is to read column index 6 in both halves of the condition. Looking the column up by name would be sturdier against column-order changes, but using index 6 keeps this code in line with the quotation-order and reservation forms, where I'm making the same index change. A test should open a client whose fidelity discount is 0, one whose discount is empty, and one with a non-zero discount, and check that CB_Fidelity is checked only for the non-zero one.